The gift drop panel can be used before any drop configuration exists. Hovering the toggle, adding a texture, changing a texture or clicking preview all assume a config is already there. In that state these actions can throw or misbehave. Each of them should do nothing harmlessly until a config exists, so the panel stays usable.

Right now the onEnter handler on the toggle reads dropSetting.textures.Count and dropSetting.dropUserIcon directly, so a null dropSetting throws as soon as the pointer enters. The add-texture path compares dropSetting.textures.Count against c_maxTextureLimit after only its existing early return. OnBtnChangeTexture sets m_isUploadingTexture = true and opens the platform picker without checking anything. OnBtnPreview sends the current config to the drop process through ProcessSender.Instance.DoProcessCall. None of them makes sure a config exists first.

In the hover handler I add a plain null check on dropSetting, because a hover should fail silently. For the three button actions I use CheckConfigExist, which probably also tells the user what is missing, and return early when it fails. In OnBtnChangeTexture the check must run before m_isUploadingTexture is set, or that flag would stay stuck. In the add path it goes after the existing early return and before the texture-limit check. A test should show that with no config, hovering leaves hover inactive, the upload flag stays false, and no preview call is sent.